The ascent code compares the piece kind for the ledge against the bare number 4 in more than one place. These sit next to other bare kind numbers and are easy to get out of sync or misread. Referring to the ledge kind by a name would make these checks readable and keep them in step with each other.

In this file the ledge piece is built with Kind 4, next to the boss platform at Kind 3. Later, the rock placement check skips any piece whose Kind is 4, because the ledge is centred on the arena with a radius near the floor edge and would otherwise reject every rock. These two places have to agree on the number. Today nothing ties them together except both being the literal 4. If one changes without the other, rocks would start being tested against the ledge and all of them would be rejected. Other files are already swapping bare ascent State numbers for named MistAscentState values, and this is the same cleanup applied to piece kinds.

I'll use a named ledge-kind constant in both the construction and the skip test, so they share one source. Its value has to stay 4 so saved or synced pieces keep their meaning. I'm leaving Kind 3 and the Kind 2 branch in the rock check as they are for now. A test should confirm that rock placement still ignores the ledge and that a built ledge still reports kind 4.